The chemistry-lab build does not compile. The gas-bag component and other lab-object scripts reach the shared lab state (object counter, scene desktop bounds, language table, mouse state, link lookups) through a qualified path, `Lab3D.Lab3D`, that no longer resolves. Neighbouring scripts have their own gaps: fields they use but never declare, lists that are used without ever being created, and stray debug output. I want the whole project building again so the scene can run. The bag's behaviour must stay exactly as it is: naming, placement limits, valve toggling and link snapping.

The gas-bag script sets up a LabObjectChem in Awake and touches the shared lab state from almost every method. It names itself from the global counter ObjNameNO and clamps itself to the desktop bounds in labScene. It registers with AddTCBoxA and labObjs, reads its captions from languagesDic, checks and clears mouseState for drag and valve clicks, and calls FixPosition, FixVelocity, UpdateLinkTos, FindLinkedByByLinkNameSW and FindLabObjectByGuid. Every one of those references is written as `Lab3D.Lab3D.member`, a namespace-plus-class form. In the current project that form probably no longer names anything, because the static Lab3D class now seems to be reachable directly as `Lab3D`. So this file fails to compile along with others like it.

The fix I want is purely a matter of naming. Each `Lab3D.Lab3D.` becomes `Lab3D.`, and nothing else in the expressions moves. I considered keeping the old form by adding a namespace wrapper or a using alias so that `Lab3D.Lab3D` resolves again. That would just reintroduce the ambiguity. If a namespace called Lab3D coexists with a type called Lab3D, the bare `Lab3D.ObjNameNO` that other scripts probably already use would resolve to the namespace and break. Matching the form the rest of the codebase uses is the consistent choice. Before relying on it I still need to confirm where the class actually lives.

Behaviour has to come through unchanged, and a few spots depend on ordering. The name line post-increments ObjNameNO. The showName line then subtracts 1 so both carry the same number, and the comment says as much, so the rewritten lines must keep `++` on the first and `- 1` on the second. The desktop limits keep the 0.05 inset on x and z and the full y range. The valve handler still returns unless the valve is on the layer for string 588 and mouseState is 1. It then zeroes mouseState and moves the valve to the layer for 646 so the click is consumed once. I leave the scrambled string lookups exactly as they are.

I also need to check that nothing inside this class or its scope is itself named Lab3D. A field or nested type with that name would shadow the static class and make the shortened references bind to the wrong thing. Within this class I see only labObj, ani, Cylinder, KaiGuan, tiShi and the str fields, so shadowing looks unlikely here. Other scripts deserve the same quick check.

The build breaks in several other places, and those need fixing too for the project to compile. Some partial classes use positions and vectors they never declare, such as SwitchPos, vertices and direct, startPos and endPos, _V3, OldPos and its backups, DaoGuanKou2 and shuiZhuScale, and oldPos and newPos, so those fields need declarations. _CanvasHomeTongBu_S uses lists that are never created, so they need initializers to avoid null references. A debug Console.WriteLine in _MuTan_S should go. One CreatInitMesh call uses named arguments, which I switch to positional arguments, probably because the parameter names differ from what the call expects.

Compilation is the main test. Beyond that, a scene check should confirm the following. Two spawned bags get consecutive, matching name and showName numbers. A dragged bag stays within the inset desktop bounds. Clicking the valve once flips fSwitch2 and the label text exactly once per click. A bag linked to a target snaps to the target's z but keeps its own x and y.